This host-device view model still implements the program's own loadable-device contract. The load-out and loading code now works against the ILoadableDevice shared in the common library, and that contract asks for more than this class offers: a gun ID, an index, reload-mission and request-attempt state, and answers for medic role, respawn count and health, team colour, magazine ammo, ammo settings, easy reload, shooters, smart-device status and start-dead. The class needs to satisfy the shared contract and give sensible answers, including "none" for settings this program does not keep, so host devices can be loaded through the shared path.

Today the class has an ILoadableDevice section whose only visible member is an explicit Assigned10BitId. It takes the ID from the first slave device that can shoot 10-bit, or 0 when none can, and narrows it from Int32 to Int16 by a cast. The other view models and helpers around it are also being pointed at PelbeNo.Common.Interfaces, so ILoadableDevice will probably resolve to the shared definition. This class then lacks several of the members that definition requires.

Where the class already has the data, I map to it. IsMedic wraps the existing IsMedic() method. The respawn health is GetHealth(). The team colour is Color. Shooters are SlaveDevices filtered on CanShoot. The shared contract wants a Byte for the respawn count and the magazine ammo, so I clamp GetMaxRespawnCount to Byte.MaxValue. I also floor GetAmmoValue at zero, so a negative ammo value does not wrap into a large byte. The ammo value is only floored, not capped, so what happens above 255 still needs a look. This program keeps no magazine, easy-reload, smart-device or start-dead setting, so those members return null or false. I implement the mapped members explicitly, so the class's public surface does not gain a duplicate IsMedic property next to the IsMedic() method.

GunId needs care. The natural default is the 10-bit ID, so I back it with a nullable field: the getter returns the stored value if one is set, otherwise Assigned10BitId. I make Assigned10BitId public, so GunId can call it directly without casting this to the interface. Once GunId is set, it no longer follows changes in the slave devices. Index, IsReloadingMission and DeviceRequestAttempts are plain auto-properties, because loading code writes them.

Beyond the using directive, two of the sibling view models need their own set of these members. A test should check five things. GunId equals Assigned10BitId when never set and returns the assigned value after a set. The respawn count is clamped at 255. Negative ammo becomes 0. SlaveDeviceShooters contains only devices with CanShoot. The ammo settings return null and the easy-reload, smart-device and start-dead flags return false.